The data access code is full of casts that do nothing, such as (object) wrapped around string arguments to SqlParameter and (SqlParameter[]) applied to values that are probably already that type. They clutter the code and raise redundant-cast warnings. I want them gone, with no change in behaviour.

In the inquiry count method, the values for @UserName, @UserType, @ResourceTypeCode and @ResourceCode are built with the argument cast to object before falling back to string.Empty. I take these arguments to be strings, so the coalesce already gives a string. That string widens to object on its own and picks the SqlParameter(string, object) overload. The cast adds nothing, and a null argument still becomes an empty string. The pitfall I watch for is a literal 0 or an enum, which can bind to the SqlDbType overload instead. Neither applies here, and @QueryID is left untouched.

The same cleanup runs through the other data access classes. Casts on parameterValues passed to SqlHelper.ExecuteNonQuery and ExecuteReader, and on the result of SqlHelperParameterCache.GetCachedParameterSet, are probably redundant too. I still need to confirm that the declared types already match in each of those places. A test should pin down that the count query still gets empty strings for null inputs and returns the same count.